In the media and laminator info code of the printer communicator, local variables are named description1, description2, description3, initialSize1, initialSize2, panelsRemaining1/2/3, status1 and status2. The names do not say what they hold. It is easy to mix up the top and bottom laminate values, or the raw laminator status token and the readable status text. Because some of these locals are filled through out parameters in calls made one after another, that confusion can become a real bug the next time someone edits this code. The wanted result is that the names say what each value is, with no change in behavior.

Right now the film block calls this.device.GetFilmParams and gets a description and a remaining count back in description1 and panelsRemaining1. These are then copied to MediaInfo.filmDescription and MediaInfo.filmRemaining. The laminator block calls laminator.GetLaminateParams twice, with true for the top laminate and false for the bottom. The results go into description2/initialSize1/panelsRemaining2 and description3/initialSize2/panelsRemaining3. The numbering is off by one between the description and size series, so the reader has to track which suffix belongs to which side. Further down, status2 gets the raw token from GetLaminatorStatus, and status1 gets the readable label picked by the switch on laminatorInfo.Status.ToLower().

The problem is only readability, but it is the kind that hides mistakes. Swapping panelsRemaining2 and panelsRemaining3 in the assignments to MediaInfo would compile and quietly report the wrong laminate level. Also, "panelsRemaining" for film or laminate is a bit misleading next to the MediaInfo field names. I will name each local after the MediaInfo field it feeds: filmDescription and filmRemaining; topLaminateDescription, topLaminateInitialSize and topLaminateRemaining; and the bottom equivalents. For the status pair I will use rawStatus for the firmware token and statusText for the mapped label. That matches the existing comment about firmware tokens being matched case-insensitively.

One alternative is to pass the MediaInfo fields straight as out arguments. I am not doing that, because it changes when the fields are written. If GetFilmParams throws partway through, the catch currently leaves MediaInfo untouched. Writing through fields might alter that, and properties cannot be out arguments anyway. Another option is to use C# inline out declarations. That would move declarations around and depends on the language version the project uses, so I am keeping the separate declarations and changing only names.

The details to keep intact: type, partNumber and strOEM are still shared out variables across both laminate calls. As the comment notes, only the last read's values remain in them, and I am not touching that. The top laminate values are assigned to MediaInfo only after the bottom call returns. An exception in the second call therefore still skips all six assignments. The status flow stays the same. laminatorInfo.Status is first set to the raw value, the switch reads it, and then it is overwritten with the label. The default case still gives "Unknown", and statusText still starts as an empty string.

Nothing outside these methods should need changes, because every renamed identifier is a local. I still need to check that none of the new names shadow a field or parameter in the surrounding scope. The name filmDescription sits right next to MediaInfo.filmDescription, but that one is qualified, so there is no conflict. The same holds for the laminate names. I should also confirm that initialSize, the existing shared local used for the film, stays separate from the new per-side names.

For testing, the behavior to pin down is the mapping from the top and bottom GetLaminateParams results to the matching MediaInfo fields. A fake laminator that returns different values for true and false would catch any swap. The film description and remaining values should land in the film fields. Each status token, in mixed case, should produce the same label as before, and an unlisted token should produce "Unknown".